The generated controller files in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace carry many using directives that nothing in them references. They pull in BaseDataTypes, Batch, Faults, Translations, Presentation.MVC, AcquisitionsSupplierManagement contracts and similar namespaces. The clutter hides the real dependencies of each controller, adds noise to warnings and reviews, and makes the generated code harder to read. Each file should import only the namespaces it actually uses, and compile and behave exactly as it does today.

This controller's header imports a long list of Fenlalio and AlneDex namespaces. Several of them look unused by the body: Fenlalio.CommonLibrary.BaseDataTypes and its Deploy, Services.Contracts and Translations sub-namespaces, the Services.Contracts.Common enumeration and specialized-contract namespaces, Faults, Batch and Batch.Enumerations, Presentation.MVC, and the AcquisitionsSupplierManagement contracts namespace. The job is to drop those and keep the ones the code still touches, such as ViewElements, TreeModel, Query, Notification, Security, Serialization, Helpers, DocumentManager and Expressions. Other controllers in the same namespace get the same cleanup. One of them also has its base class pointed at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, though its old base was fully qualified and did not depend on the MvcLib.Controllers import.

Trimming is better than aliasing or fully qualifying. Nothing in this file depends on these namespaces, so removing them has no behavioural effect and no other code has to change.

The risk is hidden dependencies. Extension methods come only from namespaces that are in scope, so dropping one that supplies an extension could break compilation or silently bind the call to another in-scope method. Type names that resolved through a removed namespace would fail to bind rather than shift to another type with the same name, since if BaseDataTypes and Common both defined a type of that name, using it would already be ambiguous. I need to check each removed namespace against the extension calls and type names in the body. I should also look at the partial classes that pair with these generated controllers. The check here is a clean build of the project with no new ambiguity errors and unchanged output from the existing controller tests.